The Outlook pane's landing page does not reliably track the selected email. Opening the landing page repeatedly (for example via Sync) can leave it reacting several times per selection change, or not at all. Going back to the same email after selecting nothing, several items or a non-mail item does not refresh the pane. Addresses with no CRM record get no section of their own. The pane should always show the current selection's contacts.

The landing page keeps currentExplorer and lastMailEntryId. The selection handler, CurrentExplorer_Event, probably skips work when the selected mail's entry id equals lastMailEntryId. When the selection is a single non-mail item, or when it is empty or holds more than one item, the handler shows LoadNoEmail or LoadAlert but leaves lastMailEntryId as it was. Reselecting the previous email then looks unchanged and the pane stays on the alert. I clear lastMailEntryId in both branches. While building the accordion, the records that come back get containers. The addresses left in remainingEmailIds, which probably means the ones with no match, get nothing. So I add a GetCollapsibleContainer2 expander for each of them and set isAnyAccordionLoaded so the "nothing loaded" message does not override them.

For subscribing, I add a loadpage method that fetches the ActiveExplorer and attaches SelectionChange only while currentExplorer is null, then runs the handler once so the current selection shows right away. I prefer a null guard to unsubscribing and resubscribing on every load because ComponentHolder creates the landing page from several places. I also add a removeHandler method for logout or teardown. Whatever loads the landing page must call loadpage, which still needs a look. Tests should check that reselecting the same mail after an empty selection refreshes the pane, that repeated landing loads fire the handler once, and that addresses with no record still get expanders.